In the Teradata tree, building column nodes for tables, views, function parameters and the other base column path fails when a column's Nullable flag is neither Y nor N, because the "Not Null" cell isn't a boolean. Such columns should load and be treated as allowing nulls.

Every place that turns a row into a ColumnTrl does the same thing: it casts row["Not Null"] to bool and negates it to set AllowNull. That works only while the cell really holds a bool. When the catalog's Nullable flag is neither Y nor N, the cell is probably left empty; the table test now expects null in the "Not Null" column for such a row. The cast then throws, and the node can't be built. I'll guard each site the same way. If the value is a bool, negate it as before. Otherwise, default AllowNull to true, since an unknown flag shouldn't be shown as a NOT NULL constraint. I'm keeping the raw cell as it is instead of coercing it to false, so the grid still shows that the flag is unknown.

The same expression appears in the tables, views, functions and base column builders, and all of them need the fix. For the function test, I'll assert that the RETURN0 parameter node, the second one, reports AllowNulls true. That needs the Tables namespace imported so ColumnTrl resolves. The table test should check that a normal column still maps to false.